Comments across the code point readers to "shared/MAP.md" and to section numbers in it, or tag blocks with labels such as "helper STAGES", "helper MAP" or "helper HUD2". These references mean nothing to someone reading the source. Each comment should stand on its own and explain the names it documents, without pointing anywhere else.

In the XP type, two comments carry such references. The comment above the letter-name members says "see shared/MAP.md section 1". The comment for ChooseSide's and EndCampaignScreen's names says "(helper STAGES)". The rest of each comment does the real work. It explains why C/D/E/F(XP, XP) cannot live beside the comparisons ==, !=, <= and >=, and why callers use IsEqual and the other readable forms. It also gives the meaning of PerScreenUnitIPhone, Lazy and C(). The references add nothing to that, so I take out only the parenthetical and keep the wording otherwise the same, rather than rewriting the comments.

The same cleanup is needed wherever these markers appear: the "Lost declaration" comments, the "callers' names" blocks, and the Game, Spell and world comments. I treat all of them the same way so no stray reference is left. The edit only touches comments, so behaviour and members stay the same. The check is that the project still builds and that a search for "MAP.md" or "(helper" in comments finds nothing.